The Save, Save As and Export Project shortcuts do nothing in the IDE, and files changed on disk under an open project never reach its resources. These should work so saving, exporting and external edits behave like the menus.

Tick currently only runs FileSystem.Tick and rolls CurrentDay over. Nothing on the main thread drains the open project's file watcher, so queued file changes never reach the resources. I'll call ProjectInfo.Current?.Watcher.Tick() each frame beside the file system tick. The null check covers frames with no project open and frames during a close. The doc comment needs to say this too.

The shortcut handlers atb, atc and atd run commands named "save_project_incremental", "save_project_as" and "export_project". These are probably not the names the plugins register, so the shortcuts fall through silently. Save can call SaveProjectIncremental directly instead of going through a command. Save As and Export should run the menu commands "menu_save_project_as" and "menu_export_yyz_project", which probably open the same dialogs as the menus, rather than trying to reproduce them here. A test should press the shortcuts with MiscPlugins loaded and check that the save or dialog happens. It should also pump frames and confirm that watched file changes land.